Several local variables in the layer-properties form code carry names that say the opposite of what they hold. The label-field loader stores the field alias in a variable called sName and the field name in one called sAlias. The symbol-outline routine calls the group box tag sSymName. The layer update loop keeps the "可选" (selectable) flag in a variable called bVis. Anyone reading or fixing this code is easily misled, for example into thinking visibility or alias values are passed where field names are expected. Please rename these so each name matches its contents, with no change in behaviour.

In the routine that fills lstSelFields, the loop skips blob fields. For each remaining field it reads pField.AliasName into sName and pField.Name into sAlias. If the first is empty it copies the second into it, and then it builds an LCBoxItem from (sName, sAlias). In effect the display text is the alias, falling back to the field name, and the value is the field name. The existing comment already says the second argument must be the field name, because FindLabelFieldItem and UpdateMapLabel match by Value. The code does that, but the variable names say the reverse. A reader who trusts the names could "fix" it by swapping the arguments and break label matching.

I will swap the names rather than the values. sAlias will hold AliasName and sName will hold Name. The empty check, the fallback assignment and the constructor arguments change with them, so the LCBoxItem still gets (display = alias or name, value = name). The reordered declaration has no effect. The point to check is that each read, test and argument moves together. If one is missed, Text and Value get swapped.

In the outline-setting routine, the string compared against "0", "1" and "." is grpLine.Tag, not a symbol name. The comment ties it to the Tag set in ShowSymbolInfo. Calling it sTag makes the three branches (fill, line, marker) read as what they are, and the comparisons stay the same.

In UpdateMapLayers, bVis is set to false when the 可选 column reads "否" and to true otherwise, which includes the empty column of a non-feature layer. It is then passed to SetLayerUI, whose parameter at that position the comment calls bSel. item.Checked is the visibility argument beside it, which is exactly why the name bVis is dangerous. I will rename it to bSel in its declaration, both assignments and the call. The condition and the argument order stay as they are. I considered folding the if/else into a single boolean expression, but I will keep the rename separate from any restructuring.

There are no other files to touch, since these are all locals. A check should confirm that the label list still shows aliases, or the name when the alias is empty, and that the selected item's Value is the real field name, so FindLabelFieldItem still finds it. It should also confirm that a layer marked "否" is still set non-selectable while its visibility still follows the checkbox, and that outline settings for fill, line and simple-marker symbols behave as before.